A coupled pair keeps only one trusted body. When both trains in the pair record their bodies, the later write replaces the earlier one, so one partner's body is lost. Each train's body in a pair should be kept separately, and replaced only by that same train.

Today the writer maps over every composition pair. Any pair whose PrimaryTrainId or SecondaryTrainId equals the train gets TrustedBody set to the new body. That field is one slot per pair, so whichever partner writes last wins. I want per-train entries on the pair instead, as a Bodies collection of NativeCouplingBody. I will rewrite only the train's own pair (the `pair` already resolved for this train), drop any entry that train already holds there, and append the new one. The partner's entry stays as it is, and each train has at most one body per pair. Bodies may be a default ImmutableArray on older or fresh pairs, so I treat IsDefault as empty before filtering.

Anything that still reads TrustedBody has to move to the per-train lookup, and that needs a look across the project. Separately, the partner-step check should look up the joined pair through the Durable part of CurrentComposition() rather than Composition. That probably keeps it from relying on a transient view. Tests should pin down three things. Both partners' bodies survive two writes. A second write by the same train replaces its own entry rather than adding another. Other pairs stay unchanged.